Several local names in the product import, cart insert and cart total code do not say what they hold. There is a string of SQL values with an opaque name, a single-letter field count, and a generic double used for each row's subtotal. The photo cart delete method names its second parameter as a product, but it is matched against the paper size. A push notification handler also carries a misspelled variable. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This should make the insert and delete paths easier to review.

The insert helpers all follow one pattern. They build a column list in strItem and a comma-joined, quoted value list in a variable called strArf. Both then go to g1SqLite.trNSqInsertIntoTable. The name strArf says nothing about its content, so every reader has to trace the string.Join, or the hand-built concatenation in the product import, to learn that it is the VALUES part. The same pattern appears in the product import loop, the sales insert guarded by trCheckTableLock, the photo insert, the single-item cart insert with the current date and user, and the array-based cart insert. I want one name, strValues, in all of them, so the pairing with strItem reads plainly as columns and values.

In the product import, v holds strArr.Length after splitting a line on '|'. It is then compared with 18 to decide whether the line has enough fields. A single letter hides that meaning, and intFieldCount makes the "intFieldCount > 18" check self-explanatory. In the cart total routine, dDouble is the out target of double.TryParse on each row's subTotal before it is added to dSubTotal. Calling it dRowSubTotal separates the per-row value from the running total it feeds. Nearby there is already a comment about culture-dependent parsing, and a clearer name helps that comment land.

trDeleteCartItemPhoto is the one change that touches a public signature. Its second parameter is named strProduct, but a comment in the method already admits that it is matched against ref2, the paper size. I would rather make the name true than keep a comment that contradicts it, so it becomes strPaperSize. The comment can stay, since it still adds context. A parameter rename does not change positional calls. Any caller that passes this argument by name would stop compiling, though, so I still need to search the project for named-argument uses of trDeleteCartItemPhoto. I think none exist, but I haven't confirmed it.

I considered smaller alternatives. Comments next to each strArf would add noise at every call site. Extracting a shared helper to build the values string is more than this task asks for, and would risk changing quoting or escaping order. The trSqEscape calls, the hard-coded quoting of taxRate, and the column lists must come out byte-for-byte the same, so a pure rename is the right scope. In the push notification handler in the other file, ogjDataPollingPage is clearly a typo for the usual obj prefix, so I fix it at the same time. It is purely local to that block.

Every rename here is a local variable or a parameter, so there is no persisted name, no SQL column, and no string literal involved. The column list strings and table names stay untouched. I need to make sure each declaration and each use is renamed together inside its method. Some of these methods share a shape and sit far apart, and a missed use would only show up as a compile error, not as silent misbehaviour.

For verification, the build is the main check. Beyond that, a test should show the values string is unchanged. One way is to insert a product line with more than 18 fields and check that the stored row matches what it was before. Another is to confirm that a line with 18 or fewer fields still goes down the else path. The cart total test should sum a few rows and check the two-decimal result, including a row whose subtotal fails to parse and is skipped. Deleting a photo cart item by code and paper size should still remove only the matching row.